The main window's setup code is hard to read because its local variables carry throwaway names. The three labels are l1, l2 and l3. The list columns are ch1, ch2 and ch3. The exception in the background-work helper is ex2. Calls into the services class are written with the full namespace prefix even though the code already sits in that namespace. I want these locals to say what they hold, and the redundant qualification gone, so the layout code reads at a glance. Nothing the user sees or does should change.

The form-building code creates several controls as locals that are used only a few lines after creation. There are three labels. l1 holds "分享链接：" in topPanel at (12, 11). l2 holds "提取码" at pwdLblLeft. l3 holds "保存目录：" in bottomPanel at (12, 7). The list view gets three ColumnHeader locals, ch1, ch2 and ch3, for 名称, 大小 and 类型. Their widths are nameW, 100 and 70, and size is right-aligned. None of these names says which control it is. That matters in a region already dense with pixel arithmetic, where the comments work through the positions at w = 800.

I'll name each local after its role: linkLbl, pwdLbl and dirLbl for the labels, and nameCol, sizeCol and typeCol for the columns. The "Lbl" and "Col" suffixes tell the labels apart from the neighbouring fields linkBox, pwdBox and dirBox. I looked at the alternative of promoting them to fields, which the neighbouring controls suggest. I'm rejecting it because nothing refers to these labels or headers after construction, so keeping them local keeps their scope honest. Every property assignment and every Controls.Add or Columns.Add call must use the new names. The positions, sizes, texts, AutoSize settings and alignments stay exactly as they are.

In the parse handler, PlatformName, CreateApi and RootFid are called as YunXLite.Services.X. The code is already inside namespace YunXLite, so plain Services.X should resolve to the same class. Before I shorten them, I need to check that nothing else named Services is in scope. That could be a member of the form, a nested type, or a type pulled in by a using directive. Any of those would turn the shorter form into an ambiguity error or a silent rebind. If it compiles cleanly and no such name exists, the behaviour is identical.

In RunAsync the worker's catch clause names its exception ex2, which suggests an outer ex is being avoided. I still need to confirm that no enclosing scope, such as the lambda's parameters, the method itself or an outer catch, declares ex. If one does, C# rejects the shadowing and the rename has to be backed out. If none does, ex is the natural name, and err = ex reads as before.

The same kind of tidy-up applies in a few sibling files, and I want them consistent. The link-spec parser's foreach copies part0 into part for no reason, so the loop variable can simply be part. The filename sanitizer's c0, c2 and b become c, badChar and invalid. The downloader's dones and its alias done collapse into one array named done. That last one needs care: the TryReadMeta out argument, the fresh-plan allocation and every later use of done must all point at the same array. The alias line has to disappear, because a second local named done would clash.

No test can observe these renames directly. What should be pinned down is unchanged behaviour. The project should build without warnings about shadowing or ambiguous names. The main window should still show the same three label texts and the three columns in the same order, with the same widths and alignment. A share link should still parse, set platformLabel to "平台：" plus the platform name, and list its files. The sanitizer should still turn invalid characters into '_' and strip trailing dots. An interrupted download should still resume from its meta file.